The import wizard's section view models each override the same read-only, activation, clipboard and flash hooks, but under different names: CanEditInput, IsLocked, CheckIsReadOnly, ComputeIsReadOnly, OnReadOnlyChanged, UpdateReadOnlyState, UpdateFlashedPositions and others. That makes the shared base contract hard to follow and easy to get wrong. Sections should use one consistent set of hook names so that new sections are simpler to write and review.

In this series-editor section, two things are wrong with the naming. The override that clears or flashes plate wells for the selected dose rows is called UpdateFlashedPositions. The read-only hooks are CanEditInput and OnReadOnlyChanged. CanEditInput is especially misleading: it returns true when editing is *not* allowed, because it ORs the base value with !Permissions.CanModifyInputData. The sibling sections call the same concepts IsLocked, CheckIsReadOnly and ComputeIsReadOnly. The base hooks are being renamed to ComputeReadOnly, RefreshReadOnly and FlashSelectedPositions, so each override and its base call must follow. Otherwise this file won't compile against the base.

I keep the bodies exactly as they are. ComputeReadOnly still adds the permission check, and RefreshReadOnly still pushes IsReadOnly into _paramLayoutControl and _seriesTableEditor. Both internal callers, the editor-loaded handler and the path that refocuses the first cell, now call FlashSelectedPositions. I'm only renaming, not changing behaviour, so the empty-rows clearing branch stays untouched. The remaining sibling overrides and the base class still need a look to confirm nothing is left on an old name. A test should check that a user without CanModifyInputData still gets both editors set read-only.